The report-import wrappers in SytaVo.SQL.WdrRap, pWdrRapDefImport and pWdrRapDefPrmImport, still send SQL parameter names that no longer match what the stored procedures declare. The import procedures now take their settings string as @parametry and their mode or status flag as @tryb. The wrappers still pass @param and @check, so importing a report definition and its parameters fails against the current database. The wrappers need to send the names the procedures expect, so report import works again. They should also match the naming cleanup already done in the other SQL wrapper classes.

Both methods build their commands through Procedura.Wykonaj, pairing each literal SQL parameter name with a C# argument. pWdrRapDefImport sends "@param" and "@check" near the end of its list. pWdrRapDefPrmImport sends "@check" last. Everything else is a named input, apart from the two in/out ids built with Procedura.WeWy, @rapdef_id and @rapdef_id_zrodlo, and the explicit VarBinary parameter for @xml. The wrappers also read those two ids back afterwards. The procedures now declare @parametry and @tryb instead. SQL Server binds by name, so the old names no longer line up with what the procedures declare, and the calls probably error out. The same kind of drift is being fixed across the sibling wrappers: @typ_typ_id becomes @typ_id, @force_del becomes @tryb, @adressemail becomes @email.

The fix is to change the string literals to "@parametry" and "@tryb". I also rename the C# arguments to parametry and tryb so each argument reads the same as the SQL name it feeds, as the other wrappers now do. I could map the old C# names onto the new SQL names and leave the signatures alone. That would keep the mismatch the cleanup is meant to remove, so I rename both.

The types and positions stay as they are: string for parametry, short for tryb. In pWdrRapDefPrmImport, tryb still comes after the ref blad and ref info pair. Positional callers therefore compile unchanged. Any caller that uses named arguments such as param: or check: will break at compile time, so I still need to search for those call sites. The handling of the @xml parameter and the reading back of the two in/out ids do not change. The summary comment on pWdrRapDefPrmImport still says "check: the import's running status", so it probably needs the new name as well.

A test should pin down that each command carries @parametry and @tryb with the values passed in, and no longer carries @param or @check. Ideally it calls both procedures against a test database. One import should return non-null @rapdef_id and @rapdef_id_zrodlo values, and the parameter import should then succeed for the returned rapdef_id.